Connections negotiated with blowfish-ctr fail to interoperate with servers that follow RFC 4344, because the client sets up Blowfish with a 128-bit key in CTR mode while that RFC specifies 256 bits. blowfish-ctr should work against such servers, and blowfish-cbc must keep working as it does today.

The switch that maps a cipher name to its algorithm, key size and block size has one case for "blowfish". That case always sets keySize to 16 bytes and blockSize to 8, whatever the mode. For blowfish-cbc that is correct. RFC 4344, however, defines blowfish-ctr with a 256-bit key. Both sides probably derive keySize bytes of key material, so ours is shorter than the server's and traffic cannot be decrypted.

A separate "blowfish-ctr" case would fit poorly, because the switch keys on the algorithm part and the mode is probably split off beforehand. So I keep the single case and pick the key size from mode: 32 bytes when mode is "ctr", 16 otherwise. That leaves blowfish-cbc and the 8-byte block size unchanged. A short comment citing the RFC explains why the sizes differ. Tests should pin keySize at 32 for blowfish-ctr and at 16 for blowfish-cbc. Ideally they also confirm a real blowfish-ctr session against a conforming server.